The command panel has nothing to list a connected device's commands in, and nothing to hold the command the user picks. Without these, the view cannot show the available commands or let the user choose one to execute. It should list the commands and send the one chosen.

ViewModelCommand has no property that exposes the device's command list (from Model.selectComando) or the current selection. So the view has nothing to bind a list and its selected item to. The execute command therefore has no chosen command to act on. Sibling view models in this set follow the same pattern: a private backing field and a public property whose setter raises PropertyChanged by name. I follow it for consistency rather than adding an auto-property or building a selection-tracking helper.

I expose Commands as an ObservableCollection(Of Command), so items added after connection reach the UI. The setter raises "Commands" for when the whole collection is replaced. CommandSelected is a plain Command, and the setter raises "CommandSelected". It may be Nothing before a pick is made. Where the collection gets filled at connection, and whether CommandExecute's CanExecute checks the selection, still need a look. A test should check that each setter raises the matching property name and stores the value.